The shared libraries have been renamed from the BELMETRA prefix to the ETRIMP prefix. That covers the business-logic, control-library, common and interface-logic namespaces, plus the message-box types in ElraDor.WPFWindow. This check-data view model still imports the old BELMETRA namespaces and calls the old BELMETRA_MessageBoxWPF and related caption, icon and button types, so it no longer lines up with the renamed libraries and probably fails to compile. It should use the ETRIMP names and keep behaving as before, including the Yes/No warning confirmation, so that the whole solution builds consistently on one naming scheme.

Right now the file pulls in BELMETRA_BusinessLogic.MatchingDocuments, BELMETRA_BusinessLogic.CheckData, BELMETRA_ControlLibrary.UserControl, BELMETRA_Common and three BELMETRA_InterfaceClassLibraryLogic namespaces. The confirmation helper calls BELMETRA_MessageBoxWPF.Show with the Warning caption, Exclamation icon and YesNo buttons. It returns true only when the nullable result has a value and that value is true. A null result, meaning the dialog closed without a choice, counts as a refusal. The libraries now expose these same namespaces and types under the ETRIMP prefix, as the other view models being updated alongside show. So the only reason this file breaks is the old names.

I am doing a plain rename with no change in behaviour. I could add namespace aliases, or a thin wrapper over the message box, to cut down future churn. But every sibling file is being edited the same direct way, and a one-off alias here would make this file different from the rest for no gain. So I swap each BELMETRA identifier for its ETRIMP counterpart and leave the message text, caption, icon, buttons and the null handling exactly as they are. The non-prefixed usings, such as MilaVik, DradaZo, ElraDor and Entities, are not touched.

After the edit I still need to search the file and the wider project for any BELMETRA references I missed, including fully qualified names, XAML namespace mappings and project references, because the build will only pass once all of them are gone. There is little to unit test here. A full solution build is the real check. If there is a test around the confirmation helper, it should confirm that Yes gives true, and that No or a dismissed dialog gives false.